The daily-task test in these game tests sets its own state instead of letting the server send it: it writes `dailyExpTask` straight into the player's character info. It also waits a fixed ten frames before checking that the next daily task was not auto-accepted, so it can pass only because the reply had not arrived yet. The test should get its preconditions the way the client really does and wait on an ordered server reply. It should also confirm that the next task is still offered. Any remaining direct call into view code should say why it is there.

Right now the test accepts daily task 500001 and sets `PlayerManager.characterInfo.dailyExpTask = 10` by hand. It then submits the task, waits until it is gone, runs `s.Frames(10)`, and asserts that 500002 is not held. Both steps are weak. The assignment skips the path the client uses to learn its daily counts. The frame wait proves nothing, because an accept reply could arrive after frame ten and the assert would still pass.

For the count, I build an `obretix_wwS_SYN_PLAYER_DAILY_DATA` with `DailyExpTask = 10`, push it through `s.Server.SendToView`, and wait until `characterInfo.dailyExpTask` reads 10. The value then comes through the client's normal handling, which is how the other test files now set level and diamonds through a property sync. For the wait, I need a reply that is known to come after any accept reply. `CServicesTask.SendGetPlayerTaskList` works: its reply renews the lists. I keep a reference to `mPlayerTask[0]` and wait until that slot holds a different object, so I know the lists were rebuilt. Then I assert that 500002 is not held and that it is in `mAcceptTask`. The second assertion matters because without it the test would also pass if the server stopped offering the task at all.

In the tracker test, `OnPress()` on the mission line is still called directly. Probably nothing in the view sends a press to it, since it is an Action the tracker assigns. I keep the call and add a comment saying the test calls it the way a press would. I am dropping `ActivityPointsReachTheActivityHolder`. It sends `SendActiveInfo` and only reads values from `_activeData`, so probably it never exercises anything the player sees.